Several HTTP client services read each response body twice: once into a string that nothing uses, then again as a stream for deserialization. This wastes allocations, leaves dead locals behind, and depends on the content being buffered. The body should be read only once, straight into the deserializer. The meaningless null-forgiving operator on a returned bool should also go, without changing what any method returns or throws.

In the Modifikator service, and in the Usystem, Dsgvo, ProfilImage and Filter services, each call follows the same pattern. It runs EnsureSuccessStatusCode, then ReadAsStringAsync into a local (answer, content, rcontent or json), then ReadAsStreamAsync, and passes the stream to JsonSerializer.DeserializeAsync. The string is never used. The double read works only because HttpClient buffers content by default. It still costs a full string allocation per call, and it would break if anyone switched to header-only streaming. The fix is to delete the string reads and the comments that describe them, keeping the stream path. I prefer this over switching to ReadFromJsonAsync because it keeps JsonSettings.Options and the current deserialization exactly as they are.

Separately, isInUse comes from GetFromJsonAsync<bool>. On a bool the ! does nothing, so I return the value plainly. Behaviour stays the same. A non-success status still throws HttpRequestException before anything is read, and a JSON null still yields null from the deserializing methods. Tests should check that deserialized results match what they were before and that error statuses still throw.